The game screens refer to the shared screen-state values under a tangle of different names. Depending on the screen, they say transitioning, transitionOn, Transition_On, transitioningOut, active, normal, Shown or On, and they use these for what should be the same few states. The living room screen is one of them. The result is code that does not line up with one screen-state definition and is hard to read across screens. I want every screen, the living room included, to use the same state names, so the fade-in, input and win checks read the same everywhere. Unused lighting-system imports should go as well.

The living room screen starts in ScreenState.transitioning in its constructor. Several places then compare against ScreenState.active: HandleInput returns early unless the screen is active, and Update and the TV branch enter the Win screen only when CheckIfWin holds, the screen is active and currState is waiting. SomeoneWon and RenderTargetAvatars are gated the same way. Other screens use other spellings for these same two ideas: the quiz screens use transitionOn, transitioningOut, Transition_On, normal and Shown, and the intro video screen uses On. The states are meant to be shared, so these names are probably out of step with the single enum they are all supposed to use.

My plan is to settle on TransitionOn for "fading in" and Active for "fully shown and taking input", and to rename each use in this file to match. I rename rather than add aliases, because aliases would keep the confusion alive. The meaning stays the same. The screen still starts by fading in, which keeps HandleInput from acting during the camera's first move, and the win swap still waits until GoBack has returned the camera and the timer has run out. I still need to check that the base screen class moves a screen from TransitionOn to Active. Every gate in this file depends on that; if it does not happen, input and the win check would never fire.

The same rename has to be made across the other screens. The quiz screens reset to TransitionOn after calling GoBack so that it runs only once. The intro video screen used to start in TransitionOff and now starts in TransitionOn, and its play and leave checks move from On to Active. In this file I also drop the SynapseGaming using directives for Editor, Effects, Geometry, Lights, Shadows and Utilities, and keep Core and Rendering. I expect nothing here needs the dropped ones, and a build will confirm it.

A test should pin down four things. Input is ignored until the living room reaches Active. The Win swap happens only when Active and waiting together, and only once. RenderTargetAvatars draws nothing while the screen is still fading in. SomeoneWon returns false outside Active.